When the service cannot be reached, the return-reason data file (退菜理由表.txt) is not reliably reported as failed, as the category file already is. Its content should come back empty with a non-empty message, so the terminal does not write a bad or incomplete reason table.

In GetFileContent's return-reason branch, GetFoodBackReason and then GetFoodGiveReason both write into the same msg and code. The second call overwrites the first call's status, so a failed return-reason call can be hidden by whatever the gift-reason call reports. Nothing then stops the build on a failed call, so the output probably goes on from a null or partial list. I will call GetFoodGiveReason only when reasons is non-null and code is "0". That way msg and code describe the first call that failed. After the branch, a null list or a non-"0" code returns string.Empty, with errmsg set to msg, or to code when msg is empty. That check sits after both branches, so I still need to confirm the other dntype branch sets msg and code the way the check expects.

The existing test points ApiURL at port 1. I will widen it to assert that GetFoodBackReasonFileContent also returns "" with a non-empty msg, and rename the test to cover both data files. I will also update the doc comment to state the failure behaviour.